The stored-procedure definitions tag themselves with several different build-flavour values for the same idea: AllBuilds, Max, MaxBuild, MAX, plus a separate OpusWebIntegration flavour for the BusinessInt and EmployeeInt procedures. They are also referenced inconsistently, sometimes through a Main. prefix and sometimes unqualified. This makes it unclear which procedures a given build will create, and the web-integration procedures can end up missing from a normal database. I want every procedure registered under one common build flavour, referenced the same way everywhere, so that every build generates the same full set of procedures.

Each generator method here carries an OpusDB attribute. It holds the procedure name, a numeric ordering id such as 1450 or 5010, the application version, the starting build and an OpusBuild value. The method then builds an SP whose constructor repeats the name, version and build. In this file the build flavour is Main.OpusBuild.AllBuilds for the general procedures and Main.OpusBuild.OpusWebIntegration for the ones numbered 5010 upward: DeleteBusinessInt, InsertBusinessInt, SelectBusinessIntByID and the others. The other files express the same "applies everywhere" meaning as OpusBuild.Max, OpusBuild.MaxBuild or OPUS.Main.OpusBuild.MAX. That is four spellings for one concept, and a fifth value that splits the web-integration procedures off from the rest.

I am collapsing all of these into a single value on the OpusBuild enum in the OPUS.Main namespace. I spell it fully qualified as OPUS.Main.OpusBuild at every use. These classes live in OPUS.DataAccess and lean on a mix of a Main. prefix and unqualified names. Writing the full namespace once removes any doubt about which OpusBuild is meant, and it doesn't depend on how Main resolves from inside this namespace, which is unclear to me. For OpusDB and OpusAppVer I drop the Main. prefix and use the bare names, matching how the other generator files already write them. I still need to confirm those names resolve here through the file's using directives before I rely on it.

The one change that alters behaviour is the web-integration group. Today, whatever code filters procedures by build flavour probably creates DeleteBusinessInt through InsertEmployeeInt only for a web-integration build. After this they carry the common flavour and will be created for every database. That is the point of the task, but I want to check the consumer of the attribute. Nothing else should branch on OpusWebIntegration, or the old enum members, once I retire them. Any remaining reference would have to move too, or it will stop compiling.

Everything else in each attribute stays as it is: the procedure name, the ordering number, the application version and the starting build. The SP constructor calls in this file don't take a build-flavour argument, so they only lose the Main. prefix on OpusAppVer. In another file, SelectResourceList does pass an OpusBuild value to its SP constructor. That call has to switch alongside its attribute, because the comments there insist that the attribute and the constructor describe the same definition. The versioned variants elsewhere need the same care. They carry an end version and build, for example SaveApplication1934 ending at Opus70 build 1934 while this file's SaveApplication starts at Opus70 build 1934. Those ranges must not move. Only the flavour argument changes.

I also need to sweep the files not touched yet for any remaining AllBuilds, Max, MaxBuild, MAX or OpusWebIntegration references, including non-generator code that reads the build setting. If the enum loses those members, every straggler breaks the build, which at least makes them easy to find.

For tests, I would pin down two things. First, enumerating all OpusDB-tagged methods for an ordinary build now includes the BusinessInt and EmployeeInt procedures alongside SelectArchiveList, SaveApplication and the country lookups. Second, for each procedure the attribute's name, version and build range still match what its SP object reports. That catches any attribute and constructor pair that drifted apart during the sweep. A check that the set of procedure names and ordering ids is otherwise unchanged would confirm that the consolidation added nothing beyond the web-integration group.